When a tool is applied from a toolset object, its width, maximum feed, tool number and cut depth are read using property names typed out as literal strings. These names can drift from the names the toolset uses, which breaks the lookup. The wanted outcome is one authoritative source for these names so that all readers stay consistent.

ApplyToolObject reads four values from the TSTool object through getTSToolProperty, passing the literal strings "ToolWidth", "Feed", "ToolNumber" and "CutDepth". The depth read sits inside a try with an empty catch. TotalLength is the larger of 30 and twice the depth, so a failed lookup leaves TotalLength unchanged and gives no sign of the failure. The other three reads are not guarded, so a name that does not match there probably throws instead. Literal names spread across callers are easy to get out of sync. I plan to take the names from ToolParameter descriptors (CutWidth, XYFeedRate, ToolNumber, Depth) through their Name property. That makes each descriptor the single source of truth for its name, and I prefer it to adding more loose string constants.

I still need to check that each ToolParameter's Name matches what getTSToolProperty resolves on the TSTool object. The catch around the depth read would hide a mismatch there. A test should apply a tool object and assert that Width, MaximumFeed, ToolNumber and TotalLength are set. It should cover a depth of 12 giving 30 and a depth of 20 giving 40. Alongside this, the "CylaRen.xml" existence check elsewhere moves to Settings.SaveFile, the same idea of one name kept in one place.